The list-control code that wraps the program list is full of explicit casts such as (bool)programList.ListInStart, (bool)programList.Modified, (int)programList.ActiveRow and (int)programList.ExeRowCount. These members already have the right types, so the casts are just noise. They make the run-state and modified checks harder to read and suggest the values might be loosely typed when they are not. I want these redundant casts cleaned out of the wrapper properties and the event and closing handlers, with no change in behaviour anywhere.

Right now the wrapper properties ActiveRow, ListInRun, Rows and IsModified each return a programList member through an explicit cast: int for ActiveRow and ExeRowCount, bool for ListInStart and Modified. The same (bool) cast shows up wherever the code checks whether the list is running. That covers the row-info formatting, GetExeRow, the ListRep ValueChanged and KeyPress handlers, ListClosing, and two places in the long execution-tracking block, one before UnloadPiece and one before re-enabling the cnc edit buttons.

I take it these members are already typed as int and bool on the program list class, so the casts do nothing. They probably come from a translation where the source language left the types loose. ListInStart is even called with parentheses in an old comment, which hints that it was once a method. I still need to confirm the declared types on the program list class before removing anything. If ListInStart or Modified were object or a nullable bool, taking the cast away would either fail to compile or change the semantics. If ActiveRow or ExeRowCount were long, the int return would need the cast. The compiler is the real check here, since a missing implicit conversion shows up as an error rather than a silent change.

I am deliberately leaving the (int) on programList.ExecutionRow in GetExeRow alone. I haven't confirmed that member is an int, so the cast there may still be doing real work. The same goes for (int)ListRep.Value. That is a numeric control value, almost certainly decimal, and it needs a narrowing cast. Both stay exactly as they are. I also considered making the call sites use the wrapper properties such as ListInRun and IsModified instead of reaching into programList. That would be a bigger, behaviour-neutral refactor, and it would mix two concerns, so for now I'm only dropping the casts.

The negated forms matter for precedence. !(bool)programList.ListInStart becomes !programList.ListInStart. The unary not binds to the member access exactly as it bound to the cast expression, so the logic is the same. In the GetExecRowInfo condition the short-circuit && still evaluates ListInStart only after the row info is retrieved. Because of the out parameters, that ordering matters, and it stays intact.

Nothing else has to change. The public signatures of ActiveRow, ListInRun, Rows and IsModified keep the same return types. Callers elsewhere in the project are unaffected as long as the underlying types are what I expect.

For tests, the useful thing to pin down is equivalence. ListInRun and IsModified should mirror ListInStart and Modified in both states. ActiveRow and Rows should return the underlying counts unchanged. GetExeRow should return the execution row while the list is started and fall through otherwise. The ListRep handlers should update ListRepetitions only when the list is neither started nor read-only. ListClosing should refuse to close while the list is running and prompt to save when Modified is true. A clean build plus these checks is enough to show the cleanup changes no behaviour.